The detector view has three faults. The chart shows only the newest reading instead of the whole trace since the last clear, and clearing does nothing visible. The time window's minimum and maximum can disagree at start-up, because one of them can miss the first window. Exporting onto an existing file fails even after the save dialog has agreed to replace it, and a temporary folder is left behind. Readings should build up until cleared. Both window bounds should always reflect the current window. Replacing an export should work.

Right now `Points` is built from the clear events merged with the detector readings. A clear event becomes a sentinel with time -1. A `Where(t => t.Item1 > -0.5)` drops that sentinel before it reaches the list, and every real reading runs `list.Clear()` followed by `list.Add`. So the list never holds more than one point, and a clear has no effect at all. The fix is to let the sentinel through and branch in the subscriber: a time below -0.5 clears the list, and anything else is appended. Keeping the sentinel is better than splitting clear into its own subscription, because one stream keeps a clear in order with the readings around it. Readings already in flight when a clear arrives may still carry the old time. Only readings taken after the clear restart from 0.

`windowSizes` is shared by two subscribers that feed `WindowMin` and `WindowMax`. Under `Publish().RefCount()`, the first subscription connects the source. If that source emits straight away, and the first window `(0, size)` probably does, the second subscriber never sees it. Switching to `Replay(1).RefCount()` hands the latest window to whichever subscriber comes second. `DistinctUntilChanged` stays where it is.

In the export, `ZipFile.CreateFromDirectory` throws when the target exists, so the export stops before `Directory.Delete` runs. Deleting the chosen file first is enough, since the dialog already asked the user. `File.Delete` does nothing when the file is absent.

Tests should pin down three things. Points should accumulate, starting at time 0 with times that never decrease. A clear should empty the list, after which times start again from 0. Once the elapsed time passes the window size, the window should span 1.005 times the size.